The PVP bot never actually talks to the play server. Its coroutine builds the enter message, the keepalives, the ready message and the final score report, but none of them is sent, so the bot never joins the room or reports results. When the host resolves to an IPv6 address first, it would also target an address the UDP socket probably can't use. Score reporting has a further problem: a player with a non-null score makes the loop spin forever. I want the bot to join, stay alive, signal ready and report scores reliably, so bot-driven PVP matches work end to end.

Right now the coroutine resolves the game server host with Dns.GetHostEntry and takes AddressList[0] for the endpoint. It then fills NetMessage objects and assigns NM.MSG to sendb several times: the enter message with pIdx and roomseq, the single "keepalive" message inside the ENTER loop (which sets READY on its first pass), the "qReady" message, and the score list. But sendb is never passed to sendSok, so nothing reaches the server. In the score section, `while (pScore[i].score != null)` never changes its condition inside the body, so any player with a score traps the coroutine. It yields once a second and keeps appending that user's params without end.

The fix is to call sendSok.SendTo(sendb, sendb.Length, SocketFlags.None, ep) right after each sendb assignment in the spots I've listed. After the final score message I close the socket, since the bot has nothing more to send. The while over a score becomes an if, so each player with a score is added once. For the endpoint, I pick the first address whose AddressFamily is InterNetwork using Array.Find. I don't keep index 0 because resolvers often return IPv6 first, and the socket is probably IPv4 UDP; I should confirm how sendSok is created. Edge case: if the host has no IPv4 address, Array.Find returns null and the IPEndPoint constructor will throw. That's loud rather than silent, but worth noting. The later keepalive loop that checks every 3 seconds needs a look too, to make sure it also sends.

A test should check, with a local UDP listener, that the enter, keepalive, qReady and score packets arrive in order. It should also check that score reporting ends when some players have non-null scores, and that an IPv4 address is chosen when IPv6 comes first.